The file aliases Apache.NMS.MsgDeliveryMode as DataType. That name is misleading: it reads like a message payload type, not a persistence setting. So the line that marks the producer persistent is hard to understand at a glance. The alias should name what it actually is.

At the top of the file, MsgDeliveryMode is imported under the alias DataType. The producer then uses it in producer.DeliveryMode = DataType.Persistent. Behaviour is correct, since the alias resolves to the same enum. The problem is only readability. Anyone skimming the code could think DataType controls message format rather than broker persistence, even though the nearby comment explains persistence. The AckMode alias next to it already follows the pattern of naming the concept, so I rename this alias to DeliveryMode to match.

I keep an alias rather than writing MsgDeliveryMode directly, so the usings stay consistent with AckMode. Reusing the name DeliveryMode on the right-hand side is fine: the compiler resolves DeliveryMode.Persistent to the alias, while the left side is the producer's property. I still need to check the rest of the file for other DataType references. Nothing changes at runtime, so a build plus a send test that checks persistent delivery is enough.